Changing the music volume from settings does not stick. A crossfade between music, looping, sweetener or ambient tracks still works toward the old volume, so the level jumps back or drifts to the wrong value. Volume targets are also wrong right after startup. After ambient sounds are stopped mid-fade, later crossfades or effect changes can get stuck. Volume changes should hold across fades, and stopping sounds should leave the manager ready to fade again.

The SoundManager crossfades between A/B pairs of audio sources (music, looping, sweetener, ambient), and each source has a target volume field that the fade coroutine probably moves toward. The volume setter writes the new value straight into the live sweetener, ambient and looping sources, but it never updates those target fields. Any fade that is running, or starts later, pulls the volume back to the stale target. At startup the A targets are never set to the saved musicVolume either. My fix is to keep the targets in step with the live volume. In initialisation I set the A targets for music, looping, sweetener and ambient to musicVolume. In the setter I update whichever side of each pair is current, using the aIsCurrent… flags. For looping I store the scaled value, v times instantLooperVolumeMod, and only inside the existing null check on loopingAudioSource and currentAmbientPlayer, so I don't compute a target with no player.

StopAmbientSounds calls StopAllCoroutines. That kills the crossfade coroutine before it can clear isCrossFadeCoRoutineRunning or playingEffectChange, and those flags probably block new fades while they stay set. I reset both flags right after stopping the coroutines. Tests should cover three cases: change the volume during a crossfade and check the source ends at the new value; check the targets after startup; and stop sounds mid-fade, then confirm a new crossfade runs.